When the run-up ends and a new run begins, the running HUD layer stays hidden. It only appears after a pause and resume. The in-run interface should be visible from the first moment of every run, both in the tutorial and out of it.

Right now launchGame resets the distance, the reported distance and the lane, sets the walk speed, and turns on the character's perk outside guide mode. Nothing in it touches UIController.instance.hGameRunningCtr. As far as I can tell, the only thing that activates that layer is StartResumeGame after a pause. So a fresh run starts with the running layer off, and I should still check that no other start path sets it. The simplest fix is to activate hGameRunningCtr in launchGame itself, before the guide-mode branch, so it happens for both tutorial and normal runs.

I'll leave the pause path alone. Calling SetActive(true) twice is harmless. I'll update the summary comment to mention the layer. A test should start a run the way the select screen does and assert that hGameRunningCtr is active once launchGame has run, with a veteran player and with a first-run player.